The sound manager's public surface is looser than it should be. Callers can read the volume preference key and change the interface and zoomed-out volume ratios at runtime, although these are meant to be fixed tuning values. The play methods also hand back the pooled AudioSource they used. That source is recycled for later sounds, so any caller holding it can stop or change a sound that no longer belongs to it. I want these internals closed off: the tuning values fixed, the preference key private, and playing a sound to be fire-and-forget with nothing returned.

Right now SoundManager exposes volumeKey as a public const string. It exposes interfaceVolume (0.5) and zoomedOutVolume (0.3) as public static mutable floats, so any script can change them and alter every later interface or non-global world sound. PlaySound, PlayInterfaceSound and the private Play all return an AudioSource. Play takes the source from a fixed pool, manager.sources indexed by nextSource, with sourceCount set to 8. It configures and plays that source, then returns it, or returns null on its early exits. Those exits cover a null or unnamed sound, a non-positive effective volume, and a missing clip; PlaySound also returns null when a non-interaction sound is out of view. The sources rotate through the pool, so a returned reference soon points at a different sound. Keeping it invites bugs where a caller stops or retunes a sound that has since been replaced.

The simplest fix is to make the methods return void and drop the return values. The null returns become plain returns. Returning something safer, such as a handle that knows when it has been recycled, would add machinery that nothing needs. The other option, keeping the AudioSource return value and documenting the hazard, leaves the hazard in place. The two ratios become public const. They still need to be readable because the doc comments describe them as tuning parameters, but they should no longer be writable. volumeKey loses its public modifier. It is probably only used inside this class by GetVolume and the volume setter, but that still needs a check.

Other files need updating. Any caller that used a returned AudioSource, for example to stop a looping sound or to check for null, will no longer compile. Each one has to be rewritten or given another route. Any code that assigned interfaceVolume or zoomedOutVolume, or read SoundManager.volumeKey from outside the class, also breaks and must change. If something outside needs the key, the class should offer a get and set for the volume instead. Making the ratios const also means any call site compiles their values in, which is fine for fixed values.

Behaviour should not otherwise change. The view culling, the zoom lerp for non-global sounds, the volume multiplication and the missing-clip warning all stay as they are. A test should check that PlaySound skips out-of-view non-interaction sounds but plays interaction sounds. It should also check that a sound with no clip logs the warning without throwing, and that successive plays still cycle through the pooled sources.